Pinch-zooming the orbit camera on touch devices lets the camera distance run past its configured minimum and maximum, so repeated pinches can push the camera into the target or far away. Pinch zoom should respect the minDistance and maxDistance settings.

Right now the pinch branch in MouseOrbitImproved adjusts this.distance by the distance between the two fingers' delta positions, scaled by pinchSpeed / 10, and then stores curDist into lastDist. Nothing bounds the result there. The only clamp later in the update is ClampAngle on pitch, using yMinLimit and yMaxLimit. So a long inward pinch keeps shrinking distance without limit. I'll clamp distance to minDistance..maxDistance right after the pinch adjustment, inside the pinch block. That way the camera position computed from distance afterwards is already bounded. I'll also reword the comment so it is clear the pitch clamp is the only one that applies to the angles.

The test should pinch in past the minimum and check that distance stops at the floor, 0.5 in the updated case. A further pinch should leave it unchanged there. The test should also check that the actual camera-to-target distance matches. The test's first expectations shift too, probably because of the scene's configured distances, so the expected values need updating along with the test name.